The history-module test runs the project on a hand-written fake tag class that the test defines itself and drops straight into the project's object table. That fake only mimics what the tag module does, so the test can pass while real tags behave differently, for example in what the history module records when the project starts. The test should run the history module on tags that come from the real tag module in the same project. Its expected history rows and aggregation totals should match what real tags actually produce.

Today the test creates a project with only the HDA module. It registers tag settings and aggregations through the HDA views, then writes two `RealTag` instances into `project.Objects` under "Tag.T1" and "Tag.T2" before calling `Init`. `RealTag` is a private `BaseObject`/`IRealTag` stub that raises `ValueChanged` on every set and reports `typeof(double)`. Everything else about it is plain settable properties and an event. Under this setup the recorded rows are only the values the test writes: T1 gives 10, 20, 30 (the repeated 30 is dropped), and T2 gives 50 and 70 (55 falls inside the 10 % dead zone of 0..100). There are five rows in all.

The trouble is that the stub is the test's own idea of a tag. Real tags are put into the project by the tag module during `Init`, with whatever start value and events that module produces. The history module, probably as soon as it starts, records the current value of each tag. The stub starts with a null value and never takes part in that, so the test is not checking what a deployment actually sees. The alarm, data-check and data-service tests have the same problem with their own copies of the stub, and I am moving them to the real tag module as well, so this test should follow the same pattern.

I could improve the stub by giving it a start value, but it would still diverge from the real tag module the next time that module changes. I would rather add a "TagServer" module with `ZALVIRIO.SCADA.Tag.TagServer` as its run type and "Modules/TagInfo.scfg" as its file, listed before HDA in `CreateProject`. Then I take the `TagServer` plugin from `host.Project.PlugIns`, add a `DoubleTag` T1 and a `DoubleTag` T2 with `MaxValue` 100 and `MinValue` 0 to `RootTagGroup`, and save the module. The max and min on T2 still drive the dead-zone check. The tags only exist in `project.Objects` after `Init`, so I fetch t1 and t2 as `ITag` after `Init` and before `Start`. The stub class and the `Common.Object` using then go away.

With real tags, the start values come first in the history table. Neither tag has an `InitValue`, so both should start at 0. I expect "Tag.T1|0" and "Tag.T2|0" ahead of the written values, which makes seven rows. The dead zone is still measured from the last recorded value: T2 goes from 0 to 50, which is a jump beyond 10, then 55 is suppressed and 70 is recorded. Writing 99 to T1 after `Stop` must still add nothing, so the final count stays at seven.

The aggregation totals change along with the rows. The zero rows add one to each count but nothing to the sums, and the maxima stay the same. The totals become "Tag.T1|4|60|30" and "Tag.T2|3|120|70". The polling loop that waits for the aggregation to catch up stays as it is, only with the new expectation.

The test should therefore pin down several things. The tag settings and aggregation config still save as before, including the dead zone of 10, the database server name and the 200 interval duration. The start values are recorded before any written value. A repeated value is not recorded, and a change inside the dead zone is not recorded. The per-second aggregation counts include the start rows. Nothing is recorded after the project stops.